Loading coordinate files where rows have only X and Y values (no Z) crashes the import. Fitting the points to the drawing area is also off: the plot can overflow the picture. With a single point or collinear points, the scale becomes infinite or NaN. The points should load and draw correctly in all these cases.

When a row is split, the parser reads ss_z from str[2]. A row with only two fields then goes out of range. Lat and lon come only from str[1] and str[0], so Z is optional. I'll treat a missing third field as an empty string rather than reject the row. Whatever later uses ss_z probably still needs a look to confirm it accepts an empty value.

For scaling, the code currently picks the larger of picwidth/Px_delta and picheight/Py_delta. That pushes the other axis past the picture edge. To fit both axes, the smaller ratio must win, so the comparison flips. I also need to handle a zero Px_delta or Py_delta, which happens with one point or a straight horizontal or vertical line. Then one ratio is infinite, or NaN if the picture size is also zero. After the choice, if m is infinite or NaN, I set it to 0 so normalization doesn't spread bad values.

Tests should cover a two-column row loading without error, a wide and a tall point set both staying inside the picture, and a single point producing a finite m.